In multiplayer, each player's own controller only affects shooting and other non-movement actions; the movement stick does not move that player's character. Each player should walk by their own pad's movement input, and a test should prove that movement works for every player.

The multiplayer test fixture builds players with hp, xpSaver, perks and a handful of animation clips (ShootGun, ShootPistol, ShootShotgun, Die), but it never hands the player its pad for movement. In the player update, inputMovement and inputRotation have to come from that player's ouyaInput movement and rotation, so each character reads its own controller. The existing walk-animation logic then picks Walk or SideStepR depending on the angle. That means the test players need those two clips registered, or the animation calls will probably fail. I also assign p.ouyaInput = pad in the helper.

To keep the test short, I set moveSpeed to 2000 so half a second of simulation gives a clear displacement. The test sets the MovementX axis to 1 and runs Host.Run(0.5f). It then checks that player 0 ends past x = -4 and player 1 past x = 4. That pins down that both players move, each from its own pad, and not just the first one.